When a repair is run, setup's standard output and error are redirected but never read. So RepairProcess_ErrorDataReceived never fires, and error lines from setup never reach the log. On failure the method also returns the raw response-file result, which can be 0 even when setup exited non-zero, so callers could take a failure for success. Error output should be logged, and a failed repair should never report 0.

Right now the repair process is configured with RedirectStandardOutput and RedirectStandardError, and the ErrorDataReceived handler is attached. Nothing ever starts the asynchronous reads, so the handler stays idle. Redirected pipes that nobody drains can probably fill up and stall setup while WaitForSetupExit is waiting. The fix is to begin reading both streams right after Start, before WaitForSetupExit. I prefer that to dropping the redirection, since we want setup's error lines in the log. I also prefer it to synchronous ReadToEnd, which can deadlock when both streams fill. The uninstall code in the other classes has the same gap, so reads are started there too, though imInstallerCleanup only begins reading standard output.

On the failure path the method logs the failure, sets Status to EStatus.failed, and returns result straight from the response file. If the file reports 0, the caller sees the success value. In that case I will return repairProcess.ExitCode instead. A remaining ambiguity is -1: if the file reports -1, that still comes back as-is. A test should check two things. A failed repair whose file reports 0 must return setup's exit code. Lines written to stderr must arrive in RepairProcess_ErrorDataReceived.